Every request the client sends goes to a server address written directly into the code, and the same address is repeated in many forms and modules. Pointing the application at another server, such as a test or relocated host, means editing and rebuilding every one of those places. The server location should be configurable in one place so deployments can change it without touching code.

Right now each call to Web.sendPost in newOrders passes a full literal address ending in "CallaLia/api.php". So do productMove, feed, createOrder, scanPrint, skuInfo, ProductList, the stripe module and the others. There is no shared source for the host, which is why changing servers means hunting through every file. I'll keep the "CallaLia/api.php" path literal at each call site and take the base from My.Settings.ServerUrl, joined with &. A shared constant would still need a rebuild. An application setting can be edited in the config file after deployment. It also keeps each edit to a one-line swap, with no new helper class.

The concatenation has no separator, so the setting value has to include the scheme and end with a slash. A missing trailing slash gives a malformed URL. The ServerUrl setting has to exist in the project settings, with a default equal to the current base address so behavior doesn't change. A test should confirm every sendPost target is built from the setting, and no hardcoded base address is left in any form.